Many source files across the solution carry using directives for namespaces they no longer reference. Some of these point at namespaces that are moving or going away. Clean up the imports so the files reflect what they actually depend on, keep building, and make future namespace reshuffles less disruptive.

This control file in Obtarel.Pmu.ManagementConsole.Controls imports Obtarel.Core.Win32, Obtarel.Logging, Obtarel.WinForms.VdControl and Obtarel.Pmu.Messages.StdDataFrame. As far as I can tell, none of them supply a type the file uses. They are leftovers, and they tie the file to namespaces that other files in this sweep are also cutting loose from, especially the Obtarel.Core.* ones. I'll drop only those four. The rest, including Obtarel.Extensions, Obtarel.Collections, the WinForms controls and forms namespaces, and System.Net.NetworkInformation, stay because they look used.

The risk is extension methods and identically named types. Removing a using can quietly change overload resolution, or break a call that only resolved through the removed namespace. So the real check is a clean build of the whole solution. I also need to confirm that the Obtarel.Logging removal here doesn't leave a logger type unresolved. No behavioral test is needed. Compilation and the existing tests passing unchanged are what pin this down.